The risk recalculation page, and several sibling pages in the risk management area, have accumulated small readability problems. A private helper's name carries a spelling mistake ("Critieria"). A loop over selected asset groups calls each item "asset". A value that is already of the right enum type goes through a string-and-parse round trip. A bare null argument carries a cast it probably does not need. None of this changes behaviour, but it makes the code harder to read and search. I want it tidied, and it must behave exactly as it does now.

The page builds recalculation criteria from several sources: selected asset groups, rows of a grid of assets, an asset type, risk event types and summary groups. Each new `IRecalculateRiskCriteria` gets its key from a private helper, currently spelled `GetNextCritieriaKey`. That helper reads the `IRecalculateRisk` from `CompList` by `m_RECALCULATERISK` and hands back the next key. The misspelling makes searching for "Criteria" miss it. It is private, so renaming it touches only this file. The other risk pages that have their own copy of the same helper get the same rename in their own files, so the names stay consistent.

In the asset-group branch, the loop walks `items` and calls each item `asset`. That value goes to `CheckForAssetGroupDuplicate` and into `AssetGroup.GroupKey`. The name suggests an asset key, which is misleading next to the grid branch, which really does handle assets through `CheckForAssetDuplicate` and `Asset.AssetKey`. Renaming the loop variable to `assetGroup` makes the branch say what it does. The duplicate check, the null checks and the key assignment are otherwise untouched.

When the criteria grid is filled, the code turns `recalc.SelectionType` into a string and parses it back into `RiskCalculationType` with `Enum.Parse`. I plan to assign `SelectionType` directly. That only compiles if the property is already typed as `RiskCalculationType`, and the compiler will tell me. A sibling page does the same round trip on `oRecalc.SelectionType` and gets the same simplification. For any value, defined or not, `ToString` followed by `Enum.Parse` gives back the same underlying value, so dropping it changes nothing. It also removes a string allocation and a reflection call.

At the end of scheduling, the call to `CallChildApplet` for `Welririx.Core.BatchProcessing.BatchManagerStatusApplet` passes `(EventDelegate)null`. The cast only matters if some other overload could also accept null in that position. Before I drop it, I still need to check the overloads of `CallChildApplet`. If removing the cast makes the call ambiguous, or makes it bind to a different overload, I keep the cast. What I must preserve is that the same overload runs with the same task key, server key and `true` flag.

Other files in this area are getting the same kind of cleanup: clearer local names in the mitigation and PoF type pages, a redundant cast on `Load()` dropped, and extra parentheses removed. Each of those stands on its own, so I keep this file's edits strictly to renames and redundant conversions. I change no conditions and no order of operations. The guards around `newCriteria` and the calls to `RecalculateRiskCriterias.Add` stay as they are.

Since behaviour must not move, a test should pin down outcomes rather than structure. Adding criteria by asset group, by grid asset, by asset type, by event type and by summary group should each still produce criteria with increasing, unique keys. Duplicate groups and duplicate assets should still be skipped. The criteria grid should show the same columns and rows for every `RiskCalculationType`. Scheduling should still queue the batch task and open the status applet with the same arguments. A clean build across the changed files also confirms that every caller of the renamed helper was updated.